The socket diagram picks its image using a bare index into the configuration array (Configs[1]). Nobody reading it can tell which setting that is, and the comment calls it "device" when it holds the LPG brand. The code should name the configuration entry it reads, and the comment should describe it correctly. That way the diagram lookup stays readable and consistent with the rest of the code.

The socket form builds its image path as ImageFileDr + "socket_" + Configs[1] + "_" + LangFileName + ".jpg". When no such file exists, the background is cleared. The value at Configs[1] is the brand id, probably. Another form uses the same slot as the mrk_id when it queries the marka table for the title. So the "device" in the comment is misleading. Elsewhere, the same sort of work is swapping literal indices for named constants on var, such as the message indices, the error count, map size and command code. The brand slot should read as var.CFG_ARAC_LPG_MODEL in every place that uses it.

I want the constant, not a local rename or just a comment fix. That way the marka lookup and this path share one definition, and a future reordering of Configs only has to change in one place. The constant probably still needs to be checked against the configuration layout, or defined there, so that it equals 1. The file name format must not change, or existing socket_<brand>_<lang>.jpg images stop matching. A test should pin down that for a given brand id and language the path is identical to before, and that a missing file still clears the background.